Sending selected call recordings by email does not work when the application runs under Mono. The sender program cannot be used while the context menu stays open, paths containing spaces or backslashes reach it mangled, and the program itself may not be found. The "send by email" action should work on Mono as it does on Windows, so users on that platform can email recordings.

Right now EnviarPorEmailToolStripMenuItem_Click walks the selected rows of DataGridView1 and builds args by joining each arquivoAudio with ";". It then starts EnviaEmail.exe from Application.StartupPath & "\EnviaEmail.exe" with " -a " & args, and it blocks on WaitForExit. Under Mono this breaks in three ways. First, the handler runs while MenuDeContexto is still open, and on Mono an open menu keeps the mouse capture during the blocking wait, so the user cannot interact with the sender window. Second, the paths are passed bare, so spaces split them into separate arguments and backslashes may not arrive intact. Third, the hardcoded "\" separator does not form a valid path on Mono, which takes the program's folder from the path.

The fixes I plan are these. Close MenuDeContexto explicitly at the start of the handler instead of waiting for it to close on its own. Wrap each path in Chr(34) quotes while keeping the ";" separator. Build the executable path with IO.Path.Combine. I keep WaitForExit because blocking the form until the sender closes is intended. One thing still needs a look: whether EnviaEmail.exe parses the quoted, ";"-joined list correctly, since it may have to strip the quotes itself. A test should pin down that a path with spaces arrives as a single item, and that the menu no longer holds the mouse while the sender runs.